When the linearizer table dialog is printed, the output is only checked for existing. Nothing verifies that it looks like the dialog on screen, so a print that comes out blank or as a single solid colour would still pass. I want the print test to confirm that the printed page actually carries the dialog's appearance whenever a printer is installed.

Today the table dialog test sets PrintForm1 to PrintToFile, writes talvato_table.ps in the temp folder and clicks Button2 through the Print helper. After that it only checks GroupBox1's caption and closes the dialog. The file's content is never examined, so a capture that produced an empty or flat-coloured page would go unnoticed. The useful check is to render the PostScript and look at the pixels. I'll call Ghostscript, which CUPS-PDF probably already relies on, with the png16m device at a low resolution of 50 dpi so the run stays fast. Then I'll load the image as a Bitmap, collect the distinct ARGB values in a HashSet and return the count. Parsing the PostScript text for operators would be brittle. Counting colours is a blunt but reliable way to tell a real screen capture from a blank page.

There are edge cases. Machines without a printer may not produce a real page, so the assertion only runs when PrinterSettings.InstalledPrinters has entries. The threshold is more than 20 colours, a margin that a flat fill cannot meet. The PNG is deleted after reading so the temp folder doesn't fill up, and the Bitmap is disposed first so the file isn't locked when I delete it.